The job resource copy dialogs let the user pick a destination name. They do not let the dialog choose which resource set the copy goes into. The copy view model needs to expose a selected destination set that the view can bind to, so users can copy resources into another set.

Today the copy view model wraps `_customCopyModel` and exposes visibility-style properties such as the one that returns Collapsed or Visible. It has nothing for the destination resource set. The models are gaining a `_CopyJobRecSetSelect` field, and their copy checks read the source set from the note or color model's `JobRecSetSelect`. The view therefore needs a bindable property for the destination choice. I plan a `CopyJobRecSetSelect` property of type `JobResourceSetItemModel`. Its getter and setter pass straight through to `_customCopyModel.CopyJobRecSetSelect`, so the model stays the single owner of the state and the view model holds no duplicate copy.

The passthrough raises no property change notification itself. Whether the model raises one still needs a look; the binding probably needs that to refresh. A null selection should simply flow through. I will also drop the `DataSource` and `Completion` usings, which look unused here. A test should check that setting the view model property updates the model value and that reading it returns the model's value.